Several names in this game code mislead the reader. The fail path fades into a method called EndMessageD, which says nothing about failure. The mission-success screen stores its overlay in a variable called FailText. Other locals are generic or unused: song1, event1, and a MainMenu local that is never read. Anyone reading the end-of-level flow can easily mix up the success and failure paths. I want these renamed so each name says what it is. Behaviour must stay exactly the same.

EndFail pauses the scene and passes EndMessageD as the fade-complete callback to Fadetoblack.FadeAlpha. The "D" tells a reader nothing. The fail handler should say it handles failure, so I'll call it EndMessageFail. The sibling routine that runs CleanupGlobals builds a SceneObjet2D showing "UIs/missionaccomplished" but names it FailText. That is plainly wrong and will cause confusion, so it becomes SuccessText. The object is presumably picked up through its own setup and not through the variable, but I'll keep every property assignment identical, only renamed.

The rest is tidying in the same spirit. In the music loader, song1 becomes song, since there is only one. In the "fall" event setup, event1 becomes fallEvent. Its lambda clears its own onEventCollisionCallback and sets collisionON to false before calling heros.Fall(), so the captured reference has to be renamed everywhere inside the closure too. Where the code builds a MainMenu and never reads the local, I'll drop the binding and keep the bare construction with new MainMenu(). That keeps any side effects in the constructor and gets rid of the unused variable.

The only real risk is the method rename. EndMessageD is public static, so I need to search the project for other references to it, such as other fail paths or delegates, and update them. The other renames are local and the compiler will catch any I miss. There's no behaviour to test beyond a clean build and a manual run of the win path, the fail path and a fall trigger, checking that each still fades and shows the same screens.